In the gameplay controller, a couple of variable names say the wrong thing. In the next-level button handler, the variable holding the active scene's build index is named as if it were already the next level. In the share flow, the string passed to the Android share intent is named as if it were only the game URL, when it is the full share message. This misleads anyone reading or changing the code. The names should match what the values hold, and behaviour should stay exactly as it is.

NextLevel_Button reads SceneManager.GetActiveScene().buildIndex into nextLevelIndex, which is really the current scene's index. It then builds a separate scene variable as that value plus one and loads it. The name makes the comparison with sceneCountInBuildSettings look as if it tests the next index, when it tests the current one. I'll rename it currentLevelIndex and pass currentLevelIndex + 1 straight to SceneManager.LoadScene, dropping the one-use scene variable. The comparison, the order of the interstitial ad call, and the isGameStartedInMainMenu flag all stay as they are. This is a readability change only. The bound check itself probably needs a separate look, and I don't want to mix a behaviour change into a rename.

In Share_Button, gameUrl holds a sentence of promotional text followed by DataManager.GameUrl, so it is more than a URL. ShareIntentAndroid takes the same misleading parameter name and passes it as EXTRA_TEXT. I'll rename both the local variable and the parameter to shareText. The method is private, and the rename doesn't change its signature's type, so no callers elsewhere are affected. The message string, the EXTRA_SUBJECT value and the intent setup stay the same.

Nothing outside this file has to change. A test would only need to show that behaviour is preserved. The next-level button should still load the active build index plus one under the same condition. The share intent should still carry the same text under EXTRA_TEXT. The Android path only runs on a device build, so in practice that check is a manual share from an APK.